Tapping a button near its edge sometimes does nothing. When the button is pressed, its pressed look shrinks it, and the release then lands outside the shrunken rectangle, so the tap is dropped. A tap or a held press that started on a button should keep counting as long as the finger stays within the area the button covered when it was pressed.

Today UIManager hands the pressed control to OnInputMove and OnInputEnd along with the result of pressedControl.HitTest(point). HitTest checks the point against CalculateRenderRect(), which is the control's current rectangle. Once OnInputBegin has run, the pressed state can shrink that rectangle. A press near the far corner of a button then reads as "outside" on move and release, and the click is lost. Sliding off still has to cancel, so I can't simply report the point as inside every time. The hit test has to run against a fixed rectangle.

My plan is to store the control's render rect in a new pressedRect field when the press begins, before OnInputBegin changes anything. Move and end then test against that stored rect. UIControl needs a HitTest overload that takes a rect, with the existing one calling it using the current rect, so the disabled and visibility checks stay as they are. Tests should check that a tap near the corner still clicks, that a tap well off the button doesn't, and that a press slid off the button doesn't click.